When a file with empty lines is loaded into the build-trays sample grid, the grid shows extra blank rows at the bottom, one for each empty line in the file. These rows hold no data yet still appear as read-only rows, which clutters the preview and looks like missing samples. The grid should contain only the mark row plus one row per non-empty line.

Today the row-creation loop sizes the grid from fileContentLines.Length + 1, that is, the frozen mark row at index 0 plus one row for every line in the file. The loop that turns data cells into read-only text cells uses the same bound. The fill loop, however, skips empty lines without advancing lineCounter. The existing comment says this on purpose, so rows stay blank at the end rather than leaving gaps. The result is that every empty line leaves a trailing blank read-only row. The fix is to count the non-empty lines with the same test the fill loop uses, !string.IsNullOrEmpty. I would use that count as lineCount for both the creation loop and the read-only loop, and update the fill-loop comment to say empty lines now get no row at all. Moving the empty lines into the gaps instead would undo the tidy layout, so sizing the grid to the data is the better choice.

Whitespace-only lines still count as non-empty under this test, matching the fill loop, so nothing gets out of step. There is one thing I still need to check: header removal, via removeHeaderFlag. If a header line is consumed without a row, the count may be one too high, and that probably already happened before this change. Count uses LINQ, so the file needs System.Linq. A test should load a file with interspersed and trailing empty lines and assert the row count is non-empty lines plus one, with no blank rows.